Bills of different types that have no numbering rule of their own, such as the rounding, fee and receipt bills created when a picking bill is approved, can end up with the same document number, because each type counts its own yyyyMMdd plus four-digit series. Numbers should not repeat across bill types. Types that do have a numbering rule should keep their own prefix and series.

Today BillCodingRuleService looks up the SM_BillCodingRule row for the given listID, moduleID and funcID. It takes that row's lock with a no-op UPDATE and reads the prefix, date format, serial length and counter. When a function has no row, it numbers as yyyyMMdd plus four digits, and that row is written the first time a number is taken. So every unruled function gets its own counter, and each counter starts again at 1 when the date changes. On a given day the rounding bill (YSTZD), the fee bill (XHFYD) and the receipt bill (XHSKD) can therefore all get the same number. Because the numbers carry no prefix, nothing tells them apart.

My plan is to check first whether a rule row exists for the ids, and if none does, to clear all three ids to empty strings. Every unruled function then locks and advances the one row of empty ids, which is written the first time a number is taken. I could give each function its own prefix instead, but that changes the number format users see. A single shared row keeps the format and still needs only one lock per save. The existence check runs before the lock, which is fine, because the lock that matters is the one on the row actually being advanced. I also need to update the summary comment.

The tests should pin down two things. After the picking bill is approved, the YSTZD, XHFYD and XHSKD numbers must all be distinct, which needs System.Linq in the test file. A function with a rule row, like the SDPHD bill, must still get "PT" plus today's date plus 0001, so the shared series does not leak into ruled functions.